Several things in the telephone/radio display come out wrong. When more than one speech-request row is selected, the "J" status is sent once per row, but always to the same vehicle instead of to each row's vehicle. The radio output record leaves its vehicle field empty, so the vehicles involved are never named. The "understood" acknowledgement starts with the patient name instead of the vehicle name. The fire alarm (BMA) list needs filling and must be refreshable from background threads, with triggered systems easy to spot. On holidays the weekday is raised twice.

Today the J-status loop walks dgv_Sprechwunsch.SelectedRows but inside it only ever looks at this.funk_fahrzeugid. Selecting three rows therefore sends three J statuses, 500 ms apart, to the one vehicle that was last clicked. The comment above the loop even describes this behaviour. The fix I want is to read the vehicle id from each selected row's cSprechwunschIDFahrzeug cell. I then use that id for the Hat_fms check and for the HMain.Status_aendern call. This keeps the existing indexing style, gcspiel.Fahrzeuge[id], so it relies on the same assumption the rest of the file already makes about how vehicle ids map into that collection. A Convert.ToInt32 on an odd cell would throw, while a null cell would quietly give 0. That exception lands in the surrounding try, which is no worse than the current behaviour, but I'd rather it failed loudly in testing than silently skipped vehicles.

The radio output record, funkausgabe, is filled with einsatzort, diagnose and melder, but never with fahrzeuge. The comment claims it mirrors the spoken text, yet the vehicle part is simply missing. There are two places that fill it. In the multi-row speech-request branch, the honest value is every selected vehicle, so I join the cSprechwunschFahrzeugname cells of the selected rows with ", ". In the single-vehicle branch around the mission loading, the name of gcspiel.Fahrzeuge[funk_fahrzeugid] is the right value. I considered using the single funk_fahrzeugid everywhere, but that would repeat the very bug I'm fixing in the J loop.

The acknowledgement line "… - Verstanden!" currently begins with funk_name. The comment next to it admits this is the patient name field. In radio traffic the dispatcher addresses the vehicle, so I use the name of gcspiel.Fahrzeuge[funk_fahrzeugid] and drop the comment. That comment only existed to explain the oddity.

For the BMA list, the new load handler calls Refresh_BMA. That load handler also calls Refresh_FME, which is being given a thread-safe form in another file. I give Refresh_BMA the same shape. When called off the UI thread it uses Invoke on itself, and it swallows the exception if the window is already gone. Otherwise it clears dgv_BMA and adds one row per cOrte with BMA set, showing name, street, municipality, object type and Status_BMA. Rows whose Status_BMA is true get a red background. Filling row by row rather than binding means the designer's DataBindingComplete hookup has nothing to do. I keep an empty handler so the existing wiring still compiles, and I leave a note saying why it is empty.

Wochentag currently adds one when GlobaleVariablen.GetFeiertag() is true. The plan is for the holiday adjustment to belong to each caller, which would otherwise produce a double increment. So Wochentag returns only fu.GetTag. Before settling this I need to walk every caller of Wochentag and confirm each one adds the holiday step itself. Any caller that doesn't would lose holiday handling entirely, and I'd add the step there.

Tests should pin several things. With two selected rows for different vehicles, each vehicle with FMS gets exactly one status ending in "J", and a vehicle without FMS gets none. The fahrzeuge string is the comma-joined selection in the multi-row branch and the single name in the other branch. The acknowledgement begins with the vehicle name. Refresh_BMA lists only places with BMA, colours triggered ones red, and is safe to call from a worker thread. On a holiday, Wochentag returns the raw day, and the caller's final value is raised exactly once.